The helper that turns a stop-loss or take-profit display string into either a price or an empty string is called OptionalPendingPrice. That name suggests it only applies to pending orders, but the chart-protection code uses it for open positions as well. Several other local names in nearby code are also unclear, such as a one-letter helper and variables that don't say which side or what they hold. Rename these so the code reads correctly, with no change in behaviour.

The static helper maps the "—" placeholder and any price that DecimalStringOrder.Compare treats as equal to "0" to an empty string. Every other value passes through unchanged. It is used when building a pending-order edit request. In the chart-protection partial it is also used to read StopLoss and TakeProfit from both PositionRow and PendingRow, and to decide when an entry in _chartProtectionAwaitingBook can be dropped. Nothing in its body depends on pending orders, so "Pending" in the name is misleading for position callers. I'm renaming it to OptionalPrice rather than adding a separate position-specific twin. A twin would only duplicate the same one-line logic and invite drift.

Since this is a rename, every call site has to change together or the build breaks. That covers the pending-order request builder, both PlaceChartProtection overloads, and the awaiting-book cleanup loop. While I'm in the area, I'm fixing other names of the same kind. PendingRow's one-letter D becomes Dash. In DecimalStringOrder.Compare, zero and negative become leftZero and leftNegative so they mirror rightZero and rightNegative. In TradeAnnouncement, exposed becomes subjectSuffix. None of these touch any logic.

Nothing should change at runtime. The existing tests covering the optional-price mapping, pending-row dashes, decimal comparison, and announcement titles should pass untouched. If no test pins the mapping yet, one should check these inputs. "—" and "0" each give an empty string. "-0.00" also gives an empty string, because Compare ignores the sign of zero. A real price passes through unchanged.